When a tape is played, its subtitles misbehave. A new subtitle overlay is attached to the main camera on every frame while a line is current, so overlays pile up, and lines can appear before their start time. When playback starts with the audio source already partway through the clip, the subtitle timing and the tape's end time are also wrong. Each line should show exactly once, from its begin time to its end time, in step with the audio.

When the tape starts, `endTape` is set to `Time.time` plus the full clip length, and `timePlay` is set to `Time.time`. That assumes `tapeAudioSource` starts at zero. If its `time` is already past zero, both values are late by that amount, so subtitles fall behind the audio and the tape seems to end after the sound stops. I will subtract `tapeAudioSource.time` from both, which puts `timePlay` at the moment the clip would have started. Every begin and end offset read from `Language.Instance.Subtitulo` then lines up with what is heard.

In the update loop, while `Time.time <= timeSubtitle` for the current `subId`, the code adds a new `Subtitulos` component to the MainCamera object on every frame. This happens even before the line's begin time, and it overwrites the `subtitulos` field each time. I don't want to add a cleanup pass over duplicate components. Instead I will only add one when `subtitulos` is null and the begin time has been reached. This relies on `Subtitulos` removing itself after `timeDisappear`, which I still need to confirm. Unity's null check is true for a destroyed component, so the next line can then create its own. One edge case: if the previous component outlives its line, the next line is delayed until it goes away. A test should start a tape mid-clip and check three things: subtitles match the audio, there is at most one `Subtitulos` on the camera at a time, and no line shows before its begin time.